Validation of customs office codes in the v1_10_0 complex data objects rejects valid values. CustomsOfficeCode must be 2, 5 or 8 digits, but data-annotation validation turns down correct five- and eight-digit codes such as "10005" or "10005020". That blocks real documents from passing model validation. The same thing happens with similar alternation patterns elsewhere: commodity codes, goods codes and port codes. A code of an allowed length should pass. Wrong lengths like "1000" and non-digit input like "1000A" should still fail. The pattern should describe the whole value on its own.

Each CustomsOfficeCode property in this file has a RegularExpressionAttribute of the form `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the alternation is not anchored. As I understand RegularExpressionAttribute, it runs a single Regex.Match and only accepts the value if that match starts at index 0 and covers the full string. With an unanchored alternation, the engine takes the first branch that succeeds at position 0. For "10005" that is the two-digit branch, which matches only "10". The match length then differs from the input length, so the value is rejected. In practice only two-digit codes can pass, which is the opposite of what the documented examples elsewhere say.

The fix is to anchor the alternation inside a non-capturing group, `^(?:...)$`. The end anchor makes the engine backtrack into the five- and eight-digit branches until one of them consumes the whole string. Reordering the branches longest-first would also work for this particular pattern. I prefer anchoring because it does not depend on branch order, it reads the same as the XSD facet, and it stays correct for overlapping ranges like `\d{8,10}`. Other tools that read the pattern probably assume an implicit full match, and the anchored form is correct for them too.

Edge cases I want to keep in mind:
- "1000" and "1000A" must still fail.
- Null or empty values are not rejected by this attribute and must stay that way.
- `$` in .NET can match before a trailing newline, but the attribute's own length check should still reject "10005\n". I'll confirm that.

Three properties in this file carry the identical attribute, so all three get the same pattern. The same mistake probably exists wherever codes are described this way. That includes CommodityCode patterns with `\d{2}|\d{4}|\d{6}|\d{8,10}`, the goods code with 4/6/8/10 digits, and PortCode's letter/alphanumeric branches. I'll search the project for remaining unanchored alternations. Tests should run Validator against CustomsOfficeCode with "10", "10005" and "10005020" (all valid), "100", "1000502" and "1000A" (all invalid), and null.